Equality assertions in the DesignByContract helpers break down when a null value is involved. Asserting that an expected null equals an actual value throws a NullReferenceException before anything is logged. Comparing a non-null expected with a null actual fails correctly, but building the failure message then throws too, so the contract violation is never reported. Two nulls should count as equal. A null on just one side should produce the normal "Expected <a> but was <b>" violation, with the null shown as empty text, and logged and raised like any other mismatch.

Every VerifyAreEqual overload starts with the same test, expected.Equals(actual), and that covers the overloads with and without a message, with an inner exception, and with an exceptionType. Because Equals is called on expected, a null expected throws NullReferenceException at once, before logging or raising the contract exception. When expected is non-null and actual is null, the comparison returns false and the code moves on to AreEqualViolationMessage. That helper calls expected.ToString() and actual.ToString() in both of its branches, so the null throws there instead. The existing comments already describe both failures. So the trouble is in two places: the equality check and the message formatting.

For the check, I switch to the static Object.Equals(expected, actual). It returns true for two nulls, false when only one side is null, and otherwise falls back to the instance Equals. Non-null behaviour therefore stays as it is, including any overridden Equals on the argument types. I could add explicit null guards to each overload, but that repeats logic the framework already has, and the same guard would have to go into five places. For the message, I stop calling ToString and pass the objects straight to String.Format, which renders null as empty text and calls ToString on anything else. The output for non-null values is unchanged. A comment further up in the same helper already says Format renders null as nothing, so this matches the intent there.

Edge cases. With both values null, every overload now simply returns. With one side null, the message comes out as "Expected <> but was <b>" or the mirror image, and when a message is given it is prefixed as before. The exceptionType overloads still check IsSubclassOf before comparing, so that ordering is unchanged. I also update the comments in the first overload so they describe the new behaviour. AreNotEqualViolationMessage and any not-equal verifications probably have the same issue and still need a look, but I leave them alone here.

Tests should cover the following. Two nulls raise no violation in each overload. A null expected with a non-null actual raises the contract exception, and the text reads "Expected <> but was <x>" with the "{propertyType} violated" prefix. The reverse case raises with "<x> but was <>". With a custom message, the text starts with "message, Expected". Non-null equal and unequal values behave as before.